Some SharePoint items make the remote item calls fail. When an item's XML lacks a requested attribute, reading its attributes throws instead of simply reporting no value. Building the item schema XML also breaks in some cases. It trims the first character of the computed folder even when that character is not a slash. It also produces malformed XML when the icon URL, ProgID or folder contains characters such as apostrophes or ampersands. These items should be handled cleanly so that callers get correct, well-formed results.

In the attribute-reading loop, the code loads each item's XML and indexes `node.Attributes[theAttribute].Value` directly. When the attribute is absent, the indexer returns null and the `.Value` access throws a NullReferenceException. That aborts the whole call over one missing attribute. I want to look up the XmlAttribute first and use its value only when it exists, otherwise null. The name/value pairing in `attributeValues` stays intact, so callers still get one entry per attribute name and can treat null as "not present".

In the schema-building method, `folder` comes from `ows_ServerUrl` minus the web's `ServerRelativeUrl` prefix. The code then always does `Substring(1)`, which assumes the remainder starts with a slash. If it doesn't, probably when the web's relative URL already ends in a slash as the root web's does, this drops a real character of the folder name. For an empty remainder it would throw. I'll strip the leading character only when it is a "/". The later `LastIndexOf('/')` logic stays the same.

The three `sv_` attributes are spliced into the raw XML string inside single quotes. An apostrophe in a folder name, or an ampersand in an icon URL or ProgID, yields XML that won't parse downstream. Building these through an XmlDocument would be cleaner, but the method works by string insertion at `finalIndicator`. So I'll keep that approach and pass each value through `SecurityElement.Escape`, which covers quotes, apostrophes, ampersands and angle brackets. That requires importing `System.Security`. `sv_ListId` is a GUID string and needs no escaping. I still need to check whether `IconUrl` or `ProgID` can be null; Escape returns null for null, so the output would match today's empty concatenation. Tests should cover a missing attribute, a folder with an apostrophe, and a web whose relative URL is "/".